The producer code in the XMS client implementation is full of casts that convert objects to IPropertyContext, XmsPropertyContext or XmsReadablePropertyContext before calling property getters, setters or ValidateProperty. These appear when validating properties against the provider producer, when disabling message timestamps, when copying JMSX and JMS_IBM properties back from the provider message, and when reading a destination's encoding. The casts add noise, hide the real types, and can fail at runtime if an implementation is not the expected concrete class. The calls should be made directly on the objects, with the same behaviour.

In several places the producer does not call property methods directly on its objects. It casts first: providerProducer_ to XmsPropertyContext for ValidateProperty, mqMessage_ to XmsPropertyContext for SetBooleanProperty("XMSC_DISABLE_MSG_TS", ...), message to IPropertyContext and providerMessage to XmsReadablePropertyContext when copying JMSXAppID, JMSXUserID, JMSXGroupID, JMSXGroupSeq, JMS_IBM_PutDate, JMS_IBM_PutTime and JMS_IBM_PutApplType, and destination to IPropertyContext to read "encoding". Each cast makes the reader wonder whether the variable's declared type really lacks the member. A cast to a concrete class such as XmsPropertyContext also builds in an assumption that can throw InvalidCastException if another implementation is passed.

I am dropping the casts rather than adding helpers or widening interfaces, because nothing else needs to change. The declared types of these fields and parameters probably already expose ValidateProperty, the typed getters and setters, and GetIntProperty. Every call should then resolve against the variable's own type. I will confirm this when I build, since the work is meant to touch only this file. If a member turns out to be missing from a declared type, the right move is to leave that one cast in place, not to add members elsewhere.

The edge case I care about is whether removing a cast can change which method runs. That can happen if a class hides a base method with `new`, or uses an explicit interface implementation whose body differs from a public method of the same name. It can also happen if overload resolution picks a different overload once the static type changes. I need to check the relevant types for those patterns before trusting that this is purely cosmetic. Besides that, the try/catch blocks around the JMSX and JMS_IBM copies stay as they are, so failures reading those properties are still swallowed. The rule that an encoding of 0 on the destination counts as unset also stays, and so does the comment saying the provider decides the return value from ValidateProperty once a provider producer exists.

I also want to keep the intent of each block intact. That covers the timestamp reset, where JMSTimestamp is set to 0 before the disable flag is written, and the order in which the property copies happen. None of that logic should move.

For tests, I want to pin down that after a send the application's message carries the JMSXAppID, JMSXUserID, JMSXGroupID, JMSXGroupSeq, JMS_IBM_PutDate, JMS_IBM_PutTime and JMS_IBM_PutApplType values from the provider message. Setting a property on the producer should still be validated by the provider producer once one exists, and should return the provider's verdict. Disabling timestamps should still zero JMSTimestamp and set XMSC_DISABLE_MSG_TS on the underlying message. A destination encoding of 0 should still be treated as unset. If the test doubles are not the concrete Xms classes, these tests also show that the code no longer depends on those concrete types.